The password verification command stores the opened container and the parsed CLI values in cryptic short names (`c`, `mf`, `lf`). The sibling recovery command has the same problem. Readers have to decode these abbreviations. I want descriptive names throughout, with behaviour left exactly as it is.

In `VerifyPasswordCommand`, the container is opened either through `OpenWithPasswordHardened` or through `OpenWithPassword`, depending on `hardened`. The result is held in a variable named `c`. The two `TryParse` out variables are `mf` and `lf`, which carry no hint that they are the maximum attempts and the lockout seconds. The comment above the call explains that unparsable input falls back to 0. That fallback is easy to misread when the names are opaque. I'm renaming them to `container`, `maxAttempts` and `lockoutSeconds`. I'm keeping the ternary shape and the 0 fallbacks exactly as they are, so no behaviour changes.

Every later use of `c` in the method has to become `container`. That includes the code inside the `json` branch and anything after it. The `using` scope is unchanged. I'm making the same kind of rename in `RecoverCommand`, where `rkBase64` becomes `recoveryKeyBase64` and `rkBytes` becomes `recoveryKey`. This is a pure rename, so no new test is needed. The existing tests for both commands should still pass as they are.